If the bootstrap fails after the SQL script has already created the application login, ExecuteBootstrapAsync reports the failure but leaves that login on the server. A failed run should clean up the login it created. Then the instance is not left half-configured with an orphaned account, and a retry can start fresh.

Right now ExecuteBootstrapAsync wraps every step in one try. The catch logs the exception, appends a FAIL step, and sets Success to false and Error. Nothing in it touches the server. Once ExecuteBootstrapScriptAsync has run the CREATE LOGIN, USER and GRANT script as SA, any later step that throws leaves the ecpAppLogin login behind. RollbackBootstrapAsync, which takes a connection string and a login name, is probably the right call to undo it. I want the catch to call it, but only when the script step has actually been reached.

I'll declare two nullable locals, rollbackConn and rollbackLogin, before the try. I'll assign saConnString and ecpAppLogin to them just before ExecuteBootstrapScriptAsync. Setting them before the call, not after, also covers the case where the script fails partway through and may already have created the login. I still need to check that RollbackBootstrapAsync tolerates a login that doesn't exist and doesn't throw out of the catch. If it did, the result would never be returned. Failures earlier, such as in SA connection or database detection, must not trigger a rollback. The other copy of SqlBootstrapService needs the same handling. Tests should cover three cases: a failure after the script calls rollback with the SA string and login, an earlier failure doesn't call it, and Success stays false either way.